The error logger lives in a namespace called `a`, which tells readers nothing and makes `a.ErrorLogger` calls in the converter, the resource readers and the tests hard to follow. Give it a descriptive namespace, and update every caller and the tests to match, with logging behaviour left unchanged.

Right now `ErrorLogger` sits in namespace `a`. Callers reach it as `a.ErrorLogger.Write`, `a.ErrorLogger.Reset` and `a.ErrorLogger.LogFilePath`, or pull it in with `using a;`. This happens in the main form's error handler, the FormResources and BinaryResources readers, the HtmlWriters and the HtmlRenderers. The name says nothing about what lives there. I want to rename the namespace to `Logging` and not move `ErrorLogger` into some existing namespace. It is a cross-cutting helper, and a small dedicated namespace keeps every call site's qualified form readable.

This is a pure rename. Every fully qualified reference and every `using a;` has to switch to `Logging`, or the build breaks. The main form test qualifies `LogFilePath` directly, so it needs updating too. That test should still confirm three things: the log stays empty after a good conversion, and a bad file logs both "function:GetPropertyPixelValue" and "ファイル名：" plus the file name. Those checks show the message formats are unchanged. I should also search the project for any leftover `a.` qualifiers.